When an Excel export (individual, club or detail tables) is saved to a path that cannot be written, such as a folder that does not exist, the save error is not handled and the export breaks. Users should instead see an error message and be able to keep working and retry the export.

Today each export handler builds the worksheet and calls package.SaveAs on the FileInfo for sfd.FileName. It then shows "Esportazione completata con successo!". Nothing guards SaveAs. A bad path, a missing directory or a locked file throws out of the click handler, and the user gets no clear message. I am wrapping the save and the success message in a try/catch in each of the four export methods. On failure it shows "Errore durante l'esportazione: " plus ex.Message, with an error icon. Catching only around the save keeps the error report next to the step that actually touches the filesystem, and the success message still appears only when the write succeeded. Catching Exception broadly suits this UI boundary, since the set of IO exceptions SaveAs can raise is wide.

The existing export test should first pick a file inside a nonexistent folder. It should then assert that the dialog still proposes nomeProposto, and that the second message starts with the error prefix. Finally it should retry with a valid path in the same window and expect the success message, which shows the form stays usable after the error.